Manual installs fail with "manual install file is not exist" when the install command names a program without its .exe or .com extension, or a program found on the search path. Existence checks should find programs the same way command parsing does. Separately, an install that throws an exception is still reported as successful.

Right now the manual install path splits the expanded ManualInstallCommand with GetCmdArgs and then checks the result with FileExist, which is a plain System.IO.File.Exists. A command such as "setup" that resolves to setup.exe, or a tool that lives on the PATH, fails that check. For non-preload repositories this triggers an extraction that isn't needed, and then the method returns FILE_NOT_FOUND. ExtractFiles has the same weakness. I'll add a helper next to FileExist that also tries the .exe and .com variants and ExistsInEnvironment, so the check matches the way GetCmdArgs looks for commands. I'll use it in both places instead of patching each call site separately.

The catch block also logs a warning and then falls through to return true, so failed installs look like successes. It should return false. Tests should cover an extensionless command, a command found on PATH, and an exception inside the try producing false.